If I edit a sportsman's name on kerugi's teams page, nothing marks the competition as modified, so File → Save stays disabled and the edit can be lost. Even when something else makes the document savable, the edit may still not survive. The same person imported into both kerugi and the team fight is a single database row, and the team fight writes its own unedited copy of him on save, which can overwrite the new name. An edit made on an activity's page should enable saving, and after saving and reopening the file the edited value should be the one stored.

The generic ActivityViewModel creates its pages lazily through Page: it makes the page, sets this activity as its parent, initializes it, adds it to ViewModels and refreshes it. Nothing connects the page's own Modified event to the activity. So an edit made through the teams page's EditSportsmanCommand changes the sportsman object, but the activity never raises Modified, and the document never learns it is dirty. That is probably why File → Save stays disabled after the edit.

Save has a second problem. For every team with an Id it calls Document.DB.UpdateTeam, and for every sportsman with an Id it calls UpdateSportsman, whether or not they were edited. A sportsman imported into both kerugi and the team fight is one row in the Sportsman table. Activities save in order, so the team fight's stale copy, written after kerugi, can replace kerugi's new firstname. I'll make the writes conditional on IsModified for both teams and sportsmen. Then an unedited copy never touches the row, and the edited copy is the only writer. The other option is to reload the shared sportsman in every activity after each edit. That couples activities to each other, and skipping untouched objects is simpler and writes less. I'll also record this in Save's summary comment.

For the dirty flag, Page subscribes to page.Modified and calls RaiseModified on the activity. This covers every lazily created page, not just the teams page. I need to check that the sportsman's and team's IsModified flags are actually set when their dialogs apply, and cleared after a save or reload. Otherwise the second save would either skip the edit or keep rewriting rows. The existing EditedSportsmanIsWrittenBackOnApply test builds an EditSportsmanViewModel by hand. It should go through a real opened activity and EditSportsmanCommand, with an "editSportsmanDialog" registered. It should assert the surname propagates and that the activity's Title ends with "*", which shows the modified mark reached the activity.

The main test covers the end-to-end case. It creates a competition with kerugi and team kerugi and imports the same request, Егоров, into both. Then it saves and checks that Save is disabled. Next it edits the firstname to Гордей on kerugi's teams page and asserts Save becomes enabled. It saves, closes, reopens, and asserts Save is disabled again and the Sportsman row holds Гордей. The test environment needs ImportService registered, and each activity needs the message box, import file dialog and edit-sportsman dialog services, with reference data loaded before the requests are imported.

Edge cases: a team with no Id is still skipped entirely. A sportsman edited in the team fight instead of kerugi should behave symmetrically, because whichever copy is modified is the one written.